Users cannot yet be linked to their helpdesk (Movidesk) person. The user repository needs to save a user's e-mail together with the helpdesk id it belongs to, and to tell whether an e-mail is already registered. That way the helpdesk integration can avoid creating duplicate people and sign users in.

The user repository builds most of its SQL by concatenating strings and passes the result to bcd.ExecutarComando. It has no way to store a user's e-mail with the helpdesk person id. The new ApiMovidesk client can look people up by e-mail, create them and return their id, so the application needs somewhere to keep that link in TBL_USUARIOS (DS_EMAIL and DS_CODIGO_MOVIDESK, keyed by CD_CODUSUARIO). It also needs a quick check on whether an e-mail is already in use.

The e-mail is free text typed by users, so I'd rather not follow the concatenation style used nearby. I'll pass parameters through a Dapper CommandDefinition with ExecutarComandoDireto, and use BuscarTodosPorQuery<int> for the COUNT. I still need to confirm that both helpers exist on bcd with those signatures. The existence check compares DS_EMAIL exactly, so whether a match is case-sensitive depends on the column collation. The caller should probably normalise the e-mail first.

Tests should check that the update touches only the given user, and that the check returns false when nothing matches.